In the expenses view, changing the period or category filter quickly can end with the list showing results for an earlier filter. A slower, older request finishes after a newer one and overwrites its results. The list should always reflect the most recently requested filter.

Right now Load reads the period and head filter, awaits _api.Get("/expenses", ...), and writes the result straight into _items before calling Render. If the user changes the filter twice, two Loads run at once. Nothing orders their completions, so whichever response arrives last wins, even if it belongs to the older request. On an expected failure the catch sets _items to null, and a stale failure can wipe fresh data the same way.

I'll give each call a number from an incrementing counter field taken before the await. The result goes into a local, and after the try/catch I compare it with the counter. If a newer Load has started, I return without touching _items or rendering. I prefer this to cancelling the HTTP call, because I'm not sure _api.Get accepts a cancellation token, and a counter needs no such support. The stale-failure case is covered too, since the null also lands only in the local. A test should start two loads, resolve the second first, then the first, and assert that _items holds the second response.